The Todo code has gathered confusing names and needless noise. Result flags are called `b`, a method parameter is named `_nodes` like a field, a node's start date sits in a variable called `now`, and several values are copied into temporaries or cast to types they already have. In other files, the handlers for the tag and user text boxes are named as KeyUp handlers but are attached to KeyDown. This makes the code harder to read and review. I want the code clearer and its names accurate, with no change to loading, saving, tag editing or the update check.

This is a readability pass over the load/save and update-check code, with a few matching renames elsewhere. Nothing should behave differently. The odd names mislead readers. In the start-date check, a local called `now` holds `n.BeginDate`, so it reads as if it were the current time and is then compared to `DateTime.Today`. `ConvertVertionToInt32` copies `verStr` into `verProject` only to split it. The backup path in the save routine lives in `wholeFileName`, which is used once. The Status and Priority branches of the XML reader store the converted enum in a local, then assign it to the node on the next line. Each of these can be inlined without changing evaluation order, because every temporary is used exactly once, right after it is set.

The flags need real names. `LoadFile`, the save method and `WriteNotes` all track their result in a `bool b`, which is combined with `&=` over recursive calls and cleared in catch blocks. Calling it `success` makes lines like `this.Changed(...)` and `if (!success)` read properly. `WriteNotes` also takes a parameter named `_nodes`. The underscore prefix is the style this class uses for fields such as `_model`, `_undo` and `_noNode`, so a reader could think it is class state. Renaming it to `nodes` fixes that. I keep the `&=` accumulation and the try/catch shape exactly as they are.

Two conversions do nothing. In the download-completed handler, `e.Result` is cast to `byte[]`, but the event args probably already type `Result` as `byte[]`. If so, the cast only adds noise. I need to confirm that, because the cast can't go if `Result` is an `object` there. In the Tags and Users branches, `Convert.ToString(fileReader.Value)` wraps a value that is already a string. The two forms handle null alike: `Convert.ToString` returns a null string unchanged, so `.Trim()` would throw on null either way. As far as I know, the reader's `Value` returns an empty string rather than null when there is no value, so calling `fileReader.Value.Trim()` directly should be equivalent. The `string.IsNullOrEmpty` check after it still guards the split. This is the one spot I want to reason about carefully, not just accept.

The same cleanup carries into related files. A node-text helper calls its node `tago`, and `AddNodeCommand` takes a parameter named `_original`. The delete command casts `_deletedNodes[0].Tag` to `Node` before passing it to `FindNodeByTag`, which probably takes an object, so the cast can go. In the tag and user menu setup, the handlers are named `textBox_KeyUp` and `textBoxUsers_KeyUp` but are attached to `KeyDown`. I am renaming them to `textBoxTags_KeyDown` and `textBoxUsers_KeyDown` so each name says which box it serves and which event it handles. That also lets both setup blocks use a local called `toolStripTextBox` rather than `toolStripTextBox1`. `CreateNewUserDropdownButton` takes a user name, not a tag, so its parameter becomes `user`.

The handler rename has a real consequence. The test suite calls the tag handler by its string name through `App.Call(todo, "textBox_KeyUp", ...)`. A reflection lookup won't fail to compile, so it would break silently at run time. That string has to become `textBoxTags_KeyDown`. I'll also search for any other string-based references to the old handler names.

For tests, the existing tag-editing test already pins the most important behavior. Entering "errands" and pressing Return must still produce `,home,errands,` in the raw tags and "home, errands" in the display form, now through the renamed handler. Beyond that, it helps to check a few more things. Loading a file whose Tags or Users elements are empty should give no tags and no exception, which covers the `Convert.ToString` removal. A save-then-load round trip should keep status, priority and begin date. Hidden actions with a future begin date should still get zero height.